Several export conversion classes in DataModelConversion call `Guard` by its short name. That name is now probably ambiguous, or resolves to the wrong type, once other namespaces are brought in. The conversions must build again and keep the same argument and target checks, throwing the same exceptions with the same messages.

Today each conversion method checks `pDs`, `pSource` and `target` for null. If any is null, it calls `Guard.IsTrue<ArgumentException>(false, "Invalid input !")`. It then fetches the Nordevan item from the target through `Guard.IsNotNull` with "Target can not be null". These short calls rely on `using GarveNor.CodeContracts`. This file also imports `ModelExchanger.AnalysisDataModel.Model.SEModel`, and other files import further conversion namespaces. Any of these could probably put a second `Guard` in scope, or soon will as new conversion code arrives. I still need to check which namespace actually clashes.

I write `GarveNor.CodeContracts.Guard` in full at every call site, instead of adding a using alias. That way each call is clear on its own and does not depend on the set of imports. I also drop the `SEModel` using here, and the unused `Neptune`, `Export` and `Fixers` usings elsewhere. That probably removes the clash at its source. Behaviour must not change. A test should check two things: a null argument still throws `ArgumentException` with "Invalid input !", and a missing target item still throws through `IsNotNull` with "Target can not be null".